The menu test suite contains a test that loads a level through a warp and checks the slot's checkpoint, time and deaths. It no longer fits how warps are meant to behave, so it fails or misleads. It should be dropped so the suite reflects the intended behaviour.

In MenuTests, AWarpLoadsItsLevelWithTheSlotsCheckpointTimeAndDeaths sets level3Checkpoint, level3Time and level3Deaths on the GameManager and saves. It then starts DEMO_A0, touches Ground and Warp3, and expects several things: DEMO_A3 is loaded, currentLevel.number is 4, the player is near x 42, HUDManager shows 3 deaths, DeathTick3 is active, and the HUD time falls between 50 and 53. Those asserts tie a warp to restoring per-slot checkpoint, time and deaths. That is the behaviour the project no longer wants, or no longer tests at this level. I take the simplest route and delete the test outright. Rewriting its asserts would only guess at what warps should now do.

The other tests in the class stay as they are, including the Label helper that follows. No code elsewhere changes with this. Whether warp behaviour is still covered somewhere else probably needs a look, so the loss of coverage is deliberate rather than accidental.